Monetary values such as VatAmount are written into the generated SQL and the change log using the server's current culture. On a machine whose locale uses a comma as the decimal separator, the values are wrong or break the statement. They should always use an invariant, dot-separated format, and missing values should still be handled as before.

Today VatAmount is turned into text with a plain ToString() before it goes through Utils.valNull and into the insert text and the change list that compares UserPost against OldCopy. The field is probably a nullable numeric. For a nullable, ToString() already gives an empty string when there is no value. When there is a value, it formats with the current thread culture, so 12.5 can come out as "12,5" and be spliced into SQL. The nullable wrapper has no ToString overload that takes a format provider. So I reach through with ?. to call ToString(CultureInfo.InvariantCulture) on the underlying value, and fall back to "" with ?? so the null case reaches valNull exactly as it does now.

The same pattern appears in many other models, for amounts, fees, rates and even phone or BVN fields. I apply the same fix there so formatting stays consistent across the project, and I check that each file imports System.Globalization. Both sides of the UserPost/OldCopy comparison must use the same formatting, or a culture mismatch would show up as a change that did not happen. A test should run under a comma-decimal culture and check that a fractional VatAmount comes out with a dot, and that a null VatAmount gives the same result as before.